The event provider for the UserControl1 ActiveX control is constructed but never initialised. It only stores the connection point container, so event subscriptions have no connection point to attach to, and nothing is ever unadvised or released. Construction should set up the connection, and there should be a matching cleanup.

Right now the __UserControl1_EventProvider constructor only casts pubObjWithCPC to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The comment there already says Init reads that field, but nothing calls Init. So m_ConnectionPoint is probably never looked up, and sinks have nothing to advise on. The fix is to call Init at the end of the constructor, after the field is assigned. It must not come earlier, or Init sees a null container. A cast failure still throws InvalidCastException before Init runs.

I also need the opposite of Init. Finalize takes the same lock(this) and returns early when no connection point was found. Otherwise it unadvises each __UserControl1_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, releases the COM object and nulls the field, so a second call does nothing. The IDisposable region probably should call Finalize; I still need to check that. A test should pin down that creating the provider does not throw and that a second Finalize call is harmless.